In doShutdown, the wait length read from the shutdown tuple sits in a local named cnt. That name suggests a count, but the value is a timeout in milliseconds. Rename it so the shutdown wait logic reads correctly and is easier to maintain. Behaviour stays the same.

doShutdown locks the shutdown tuple and copies Item1 into a local named cnt. That value is used only as the millisecond argument to Monitor.Wait in two places. The first wait gives the shutdown message a chance to pulse. If it did not pulse, AsyncThreadAbort runs when processThread is not null, and a second wait of the same length gives the message a last chance. Calling this a "cnt" invites someone to read it as a retry count or a counter. I'll rename it to timeout, which matches what Monitor.Wait expects. The same kind of terse local naming (rt, wt, elapse_time) is being cleaned up in the neighbouring thread-tool files.

This is a pure rename. The condition, the IsWaiting short-circuit, the abort call and the final callback argument stay the same, so no behaviour changes. I considered using sht.Item1 directly at both call sites. I'm keeping a named local instead, because the name documents intent. No test is strictly needed. Any existing shutdown tests should still pass without changes.